A playlist with more than 64 items never starts playing, and a playlist whose items all fail to download stays stuck with the white loading progress bar on screen instead of giving up. Both should work: long playlists should play normally, and a failed playlist should clear the progress bar. A regression test should cover both cases so they stay fixed.

In InitPlayList, each item's download thread sets an AutoResetEvent in a finally block, and the caller then blocks in WaitHandle.WaitAll over all of them. WaitAll takes no more than 64 handles, so a 65-item playlist fails right there. I plan to wait on the events one at a time, which has no such limit. I also want one event per playlist index rather than a dictionary keyed by URI, so a URI listed twice is waited for twice. When every item fails, decodedVideoUris is empty and the rejoined string is empty, so the unguarded Remove of the trailing separator throws. That removal needs a length check. On the single-file path, the catch around the download swallows the error silently. It should report it through Error and return rather than hand on a missing file. Writing the cache info only after the stream completes keeps an interrupted download from leaving an entry.

The test should pin both outcomes. First, 65 distinct copies of a red clip, suffixed by index, must show red at the centre of the 200x100 area. Second, one item pointing at a free port with nothing listening must, after a wait, leave black where the progress bar sat.